The statement import is only tested against a bank account, where coded rows become checks and a sales receipt. Importing a statement into a credit card account has no test at all, so nothing shows that the same rows turn into credit card charges and a credit there. I want the existing end-to-end test to also import the same statement into a credit card account. It should confirm that the two spending rows become charges on that account and the income row becomes a credit carrying its item. The bank-account expectations must keep passing.

The current test sets up a company file with a Checking bank account, an Office Expenses expense account and two service items, Bolts and Consulting. It then imports three statement rows into Checking through `Fixtures.Statement.Import`. Afterwards it asserts three successes and queries the file: two checks on Checking, and the Office Expenses line on the expected check, plus what follows about the sales receipt. Nothing exercises a credit card account, even though a card statement is an equally common source. The QuickBooks transaction types differ there: charges and credits replace checks and receipts.

I would rather extend this test than write a separate one. The setup is expensive: settings file handling, the company connection and the main window. The rows and codings can be reused as they are. So I add a CreditCard account named Visa to the initial `AccountAddRq` batch. Then I run a second `Import` against Visa with the same three rows. The rule is the same one the bank side follows: the OFFICE DEPOT and PARTS PLUS rows are spending and should become two charges. The ACME row, coded to Consulting, is income and should become a credit.

One subtlety is `m_MainWindow.Successes`. The final assertion after the `finally` block checks for 3, and it will now run after the Visa import. That suggests the counter reflects the most recent import rather than a running total, though I should double-check how it is maintained. Either way, the bank import's result would otherwise go unchecked, so I assert 3 successes right after the Checking import, inside the `try`. The existing final assertion then covers the Visa import. The charge query is unfiltered and expects exactly two Visa entries, which relies on the company file starting clean for this test.

The new assertions should pin down a few things. `CreditCardChargeQueryRq` returns exactly two charges, both with `AccountRef` Visa. `CreditCardCreditQueryRq` returns a credit on Visa whose item line references Consulting, which shows that the item coding carries through to the credit type. I check the credit's item line rather than just its existence, because a wrong mapping could still produce a credit with an empty or expense line. The existing check assertions stay as they are, so the bank behaviour is still covered. If production code does not yet route credit card accounts to these transaction types, this test will expose it and that code will need a look.